A tie is drawn between two holes whenever both exist anywhere in the blast, even if this view does not show one or both of them. The line and its delay label then point at nothing on screen. A tie should appear in a view only when both of its holes are drawn there.

Right now the tie's Draw method finds its FromHole and ToHole through project.Holes(). That searches every hole in the blast and ignores what this particular EVOpenGLControl shows. Whatever the view filters out, such as a hidden layer or holes outside its scope, the tie still finds both ends and draws a cyan line and label to them. The fix I prefer is to look the holes up among the view's own ViewObjects of type SPUGHole. The tie then follows whatever filtering the view already does. I would rather not add layer or visibility checks inside the tie, because that would copy the view's rules and could drift from them. The TIES visibility check through HoleVisibilityMgr stays as it is.

This does make the tie depend on ViewObjects being current. After anything that rebuilds the views, such as undo or cancelling the blast properties dialog, ties have to find the rebuilt hole objects. The tests should therefore force those reloads and then check that tie tools and ring navigation still work. The earlier count assertion on ViewObjects after hiding a layer probably no longer holds and needs a fresh look. Scanning ViewObjects twice for every tie on each draw costs more than before, and I should keep an eye on that.